The Dispose method in AppDef_MyBSplGradientOfBSplineCompute takes its lock by hand, using a lockTaken flag, Monitor.Enter and Monitor.Exit in a finally block. This is hard to read and differs from the idiomatic style wanted across the generated wrappers. Dispose should behave exactly as it does now, written in the conventional locking form.

Today Dispose declares a lockTaken flag and calls Monitor.Enter(this, ref lockTaken) inside a try. The finally block exits the monitor only when the flag was set. Inside the lock it checks swigCPtr.Handle against zero. If the wrapper owns the memory, it clears swigCMemOwn before the native delete. It then resets swigCPtr to a null HandleRef and calls GC.SuppressFinalize. The C# lock statement compiles to the same Enter-with-flag and finally-Exit pattern, so using lock(this) keeps the guarantee that a finalizer and an explicit Dispose cannot free the native object twice. Nothing about behaviour changes; the only difference is that there is less noise.

The body stays the same, including the order of clearing the flag before the delete, zeroing the handle, and the SuppressFinalize call. The same rewrite applies to the other wrapper classes that use this pattern. In each one the body, including any base.Dispose call, moves inside lock(this). A test should check that calling Dispose twice is harmless and leaves the handle at zero.